In the armoury, a gun that is only partway through its kill-unlock progress (for example showing "1/2") should look fully locked. The "owned" description must not appear before the gun is actually unlocked, because it tells players they already have a gun they don't.

The collection test plays one battle, opens the armoury and selects entry 1 in gun_color_list. It then checks that kill_bar/title reads "1/2", that btn_Lock is present and that btn_unLock is absent. Nothing checks have_des, the "owned" description. So a panel can pass the test while looking locked in its buttons yet still showing the owned text. I suspect the element's visibility follows a different piece of state than the lock buttons do. The GunManager flag _win, which I am now also setting from the GUN_SHOW notification, probably needs a look as part of that. I'd rather tie have_des to the same unlocked condition the buttons use than keep a separate rule for it.

The test should state the invariant directly. At "1/2", have_des is null, alongside the existing lock-button checks. The test then goes on to a second battle, which is where the unlocked state gets exercised.